When the saved-reminder interval setting is 0, or the interval calculation comes out non-positive, assigning it to the auto-save timer throws, because Timer.Interval rejects values below 1. Such a value should be ignored instead of crashing, so documents still open and the settings still load.

Right now the auto-save timer's Interval gets AvvisoSalvataggioIntervallo multiplied by two factors from EmbeddedDataReader (offsets 3816 and 3820). The multiplication is unchecked int arithmetic, so a stored interval of 0 gives 0, and a very large one can wrap to a negative or otherwise wrong value. Timer.Interval rejects anything below 1, so both cases throw. Validating or clamping the setting wouldn't fix this, since the wrap happens in the product itself. I'll compute the product into a local and only assign it when it is greater than 0. Otherwise the timer keeps the interval it already has. The Enabled assignment after it stays the same.

The same pattern is in the installation settings page, both on load and on edit, with EmbeddedData2 factors, and it gets the same guard. The comment here mentions SecondTabView as doing this already; that probably still needs a look to confirm it matches. A positive product that is wrong after wrapping still gets applied, and this guard doesn't change that. Tests should check that a stored interval of 0 doesn't throw and leaves the previous interval in place, and that a normal positive value is still assigned unchanged.